On the item fuse screen, the three material slots do not know which position they occupy. Also, once the screen unlocks after an action (the baffle is lifted and the bag list is usable again), the fuse panel is not reloaded for the current target item, so it can show stale materials. Each slot should know its position, and the panel should reflect the current target whenever the screen unlocks.

When the dialog is set up, the loop over mMaterialDisplayGroup gives each material item only a dlgControllr pointing back at this GameObject. A slot that reports a tap back to the controller therefore cannot say which of the three it is. I'll set each mMaterialItem.index to its position with Array.IndexOf on mMaterialDisplayGroup, so the index always follows the array order. A separate counter is an option, but IndexOf keeps the loop unchanged. The display-group arrays and mMaterialAniImg are declared without initialisers, so they are null when nothing is serialised. I'll size them to the layout: three material groups, one equipment base, one scroll and three animation images. In a scene, serialised values still replace these defaults. The elements stay null until something assigns them, so code that walks these arrays still needs a look.

The handler that calls EnableBaffle(false) and m_BagList.Lock(false) only unlocks. I'll have it also call getFuseItemData with mCharaScrollUseProxy.FuseTargetItem, so the panel reloads from the current target. I still need to check how getFuseItemData handles a null target. A test should pin two things. First, each material slot carries index 0, 1 or 2 in array order. Second, after the unlock the material slots show data for the current target, not the earlier state. The scene harness can click a slot by path and print the tree, including widgets turned off.